The game manager service library no longer builds against the current shared GameScannerCommon library. It imports Common as if it were a namespace and uses enum member names such as Success, FileNotFound, EmptyFile, On/Off/None and GameColor, which the shared definitions no longer provide. Bring this library's master-list loading, favourite lookup and game-colour code in line with the shared definitions. Every outcome must keep its current meaning: success, master list missing, master list empty, favourite on, off or unknown, and the colour update. Callers and the rest of the service depend on these values staying consistent.

Right now this file imports Ixtelin.GameScannerCommon.Common as a namespace and relies on that to reach GameScannerErrorCode, GameAttributeState and GameSignature's nested enums. The master-list routines start from GameScannerErrorCode.Success. They set FileNotFound when no master list exists and EmptyFile when the local list has no games. After each stage they return early if the code is not Success. The favourite lookup returns GameAttributeState.On, Off or None. Both colour paths save the extracted colour through SetGameSettings with GameSignature.GameAttribute.GameColor.

The cause is that the shared definitions have moved. Common is now a type, probably a static class holding the enums, and not a namespace. The enum members also follow one upper-case naming scheme: GS_SUCCESS, GS_MASTER_LIST_NOT_FOUND, GS_MASTER_LIST_EMPTY, TRUE/FALSE/NOT_FOUND and GAME_COLOR. The namespace import fails, and every old member name fails with it.

I plan to change the import to `using static Ixtelin.GameScannerCommon.Common`. That brings the nested types into scope, so the existing unqualified references such as GameScannerErrorCode.X and GameSignature.GameAttribute.X keep their shape. The other option is to write Common.GameScannerErrorCode at every use. That adds noise throughout the file, and the sibling files in this library are moving to the same static import, so using it here keeps them consistent. After that, each old member maps to exactly one new one. Success becomes GS_SUCCESS, both in the initial value and in both early-return checks. Both FileNotFound sites become GS_MASTER_LIST_NOT_FOUND: one is the "Master List not found" branch and the other is the "No MasterGameList found locally" branch. EmptyFile becomes GS_MASTER_LIST_EMPTY. On, Off and None become TRUE, FALSE and NOT_FOUND, and GameColor becomes GAME_COLOR at both call sites.

The main risk is meaning, not syntax. If a name is mapped to a neighbouring but wrong value, the code still compiles but callers get a different outcome. An example would be treating "empty" as "not found", or returning FALSE where NOT_FOUND is correct for a game with no settings. I will check each branch so the distinct cases stay distinct. Elsewhere in the library several older URL and settings errors now collapse into GS_BAD_INFO. Callers that compared against the old specific codes probably need a look. The remaining files that import Common the old way, or use the old member names, have to change in the same pass, or the library still won't compile.

Tests should cover the error codes: a missing master list must yield GS_MASTER_LIST_NOT_FOUND, an empty list GS_MASTER_LIST_EMPTY, and a valid list GS_SUCCESS. The favourite lookup must return TRUE and FALSE according to ATT_IsFavorite, and NOT_FOUND when no settings exist. In GetGameColor, a game whose colour has to be extracted should lead to a SetGameSettings call with GAME_COLOR and the colour stored in ATT_GameColor.